The TestScriptV2 test script fakes its state: it always reports database version 0 and never remembers the semaphore it is given. Because of this, tests cannot check how a V2 script behaves on a real database, such as one whose SchemaInfo table has no rows. It should read the real version and keep the semaphore.

Today GetDatabaseVersion in TestScriptV2 returns 0 and ignores the database. SetDatabaseSemaphore throws the ID away, and GetDatabaseSemaphore returns Nothing. So any check the base class makes against the version or the semaphore always gets a fixed answer. I want the version to come from the database, using the same Select helper the script uses: Select(Of Integer) for "Version" from SchemaInfo. The catch is an empty SchemaInfo table. There ExecuteScalar gives Nothing, not DBNull, and the helper's DirectCast to Integer would fail. So the Select helper in CsSqlScriptV2, and the one in CsSqlScript, must treat Nothing like DBNull and return the default.

For the semaphore, I keep it in a private nullable Guid field instead of writing it to the table. That keeps the stub small and makes a read return what was last set. The test should empty SchemaInfo and then check two things. First, the old script still reports VersionMismatch with current version 0. Second, TestScriptV2 completes successfully on that empty table and does not throw.